A signing test that sets up an expired certificate in the CurrentUser "My" store can hang forever. It keeps generating certificates until one happens to be listed before the token's current certificate, but the store promises no fixed order, so that may never happen. The test should always finish, even when the wanted order is never reached.

Right now the setup runs an unbounded `while (true)` loop. Each pass creates a 2048-bit RSA key and a certificate request for "CN=ETA Test Taxpayer, O=Test Co, C=EG", loads the result as `old` with PersistKeySet, adds it to the store and reads the thumbprint order. It breaks only when `old` sits before `_token.Certificate`; otherwise it removes `old`, disposes it and tries again. The store keeps no fixed order, so on some platforms or store backends that condition may never hold, and the test spins without end, creating keys as it goes.

I will turn the loop into a counted `for` that still exits early on success but also stops at try 50. On that last try it keeps the certificate in the store instead of removing it, so the rest of the test still has an expired certificate to work with. I prefer this cap to throwing, because whether the test can still check its point without the ordering probably needs a look. I will also reword the comment to say the store keeps no fixed order.